The SymbolsExplorer client code is hard to read. The static instance field has a misleading name. The connection retry loop also uses bare numbers for the retry count and the pause between attempts. The names should say what the field and the numbers mean, and connection behaviour must stay exactly as it is today.

Right now the lazily created instance of SymbolsExplorer sits in a static field called `up`. That name says nothing about what the field holds. The connect routine tries up to 10 times. On each EndpointNotFoundException it sleeps 500 ms and goes round again, and any other exception goes to its own catch. I'll rename the field to `singleton`. The `instance` getter stays as it is: it checks for null, creates the object, and returns it.

For the magic numbers, I'll pull 10 and 500 out into named constants on SymbolsServerConstants (`connect_retries`, `connect_retry_pause_ms`). I'm not making them parameters of the method. That way the symbols-server settings live in one place, and the plain `r < ...` bound keeps its current meaning. I still need to check that SymbolsServerConstants exists and can be reached from this file, and that the two values stay 10 and 500. Since behaviour doesn't change, a test only needs to show that a missing endpoint still leads to 10 attempts with a 500 ms pause between them, and that other exceptions still take their existing path.